The WCF service class that fronts the core services has many methods that put a value in a local variable named `result` and then return it on the next line. This adds noise across dozens of thin pass-through methods, makes the file longer, and hides that these methods just delegate. I want those methods to return the delegated value directly, with the file read more uniformly. Nothing observable may change: service contracts, return values, guard clauses, exceptions and call order must all stay exactly the same.

Most public methods in this WCF service class are thin facades over `CoreServices` or a looked-up `applicationService`. A large group of them follows the same pattern: call one member, store it in a local such as `int result`, `string result`, `bool result` or `var result`, then `return result;`. Examples include `GetAdaptersDirectory`, `GetInstalledApplications`, `GetPort`, `GetServerConnectivityState`, `InstallEndPointAdapter`, `GetLogsDirectory`, and the trace and recording-data-point getters. The local has no other use in any of them. It is not logged, checked or changed before it is returned.

The cleanup collapses each pair into a single `return` of the expression. I keep this separate from any wider restructuring of the class. Expression-bodied members would also shrink these methods, but several of them keep guard clauses, such as the `return null;` when a trace listener or application is missing, or the `throw new NotSupportedException(...)` in the user and role list methods. Switching only some methods to expression bodies would leave the file mixed. A plain `return` keeps every method in its current shape and keeps the change easy to review.

The main thing to check is type conversion. Where the local had an explicit type, such as `int result = CoreServices.SettingsManager.GetSettingValue(ServiceSettings.General.PortNumber)`, the assignment may have relied on an implicit conversion from whatever `GetSettingValue` returns. A `return` statement converts to the method's declared return type under the same implicit-conversion rules, so an `int`, `string`, `bool` or `GatewayOperationMode` target still gets the same conversion, as long as the local's type matched the method's return type. That holds for each method I can see with a typed local. `GetHistoryTraces` stored into `IEnumerable<AppTraceEntry>`. I still need to confirm that its declared return type is that interface or something the underlying call converts to the same way. Otherwise the overload or conversion picked could change. The `var` cases pose no risk, because `var` already took the exact call type and the return converted from there.

In `GetUsers` (or whichever method builds `ConfigurationUser[]`), the expression is wrapped in redundant parentheses around the `Select(...)` before `.ToArray()`. I drop them, and the evaluation order stays the same. The comment in the message-archives method that explains the `Path.Combine` result stays where it is, because it still describes the returned path. The comment above `GetServerConnectivityState` about `ReadOnlyCollection` and .NET 4.0 compatibility also stays unchanged.

This touches no other file. The service interface, the data contracts and the callers see the same signatures and the same values. The only trade-off is debugging: there is no longer a named local to put a breakpoint on or inspect after the call. The debugger's return-value display covers most of that, and these methods are simple enough that I accept the loss.

Because the change should not alter behaviour, the existing tests for this service should pass without edits, and that is the main check. If coverage is thin, a useful pin is a small set of tests with stubbed `CoreServices` members. Each test asserts that methods like `GetPort`, `GetManualPublicAddress`, `GetGatewayOperationMode` and `GetAllUsersCount` return exactly the stubbed value. The tests should also check that the guarded methods still return `null`, an empty `ConfigurationRecordingDataPoint` array, or throw when the application or trace listener is missing. A successful compile across the solution also confirms that each returned expression still converts to its method's return type.